The trace-dump `print` methods in the TTC classes route each formatted line through a pile of throwaway locals (`param4`, `param5`, … `param7`) before calling `OracleLog.print`. This makes the methods hard to read and review. They should be plain direct calls, with identical output.

In `TTCColumn.print`, the `rowsDepth` line copies `on`, `funcCall` and `option` into `param4`–`param6`. It builds the message into `param7` with a `StringBuffer`, then passes those copies to `OracleLog.print`. The copies add nothing: they are only read once, right after being set, and they hold the same values as the parameters. So I can pass `on`, `funcCall`, `option` and the built string straight into the call. That matches the shape the neighbouring enter line already uses. I am keeping the `StringBuffer` construction as it is and not rewriting it to string concatenation, so the text and formatting stay byte-for-byte the same. The change stays a pure readability fix.

The same pattern appears in `TTCDataSet.print` and `TTCItem.print`, so I am cleaning those up together. That includes the per-column loop and the null-guarded `byte_value.Length` line. The call order and conditions do not change, and neither does `type.print` nesting between enter and exit. A test should capture the `OracleLog` output before and after and assert it is identical.